Two error paths in the medical chart form misbehave. If loading the chart fails after the user has already closed the form, reporting that failure throws a second, unhandled exception. If marking a finding resolved fails to save, the finding still shows as resolved in memory even though the store never recorded it. Both should fail cleanly, and the in-memory state should match what was actually saved.

In the load failure handler, the catch block uses BeginInvoke to marshal a MessageBox back to the UI thread, with the form as owner. If the form was closed before the load finished, its handle is gone and BeginInvoke throws InvalidOperationException from inside the catch. That exception escapes and can probably take down the process. I'll wrap the BeginInvoke in a try that catches only InvalidOperationException and does nothing, since there is no form left to show an error on. I considered checking IsDisposed or IsHandleCreated first, but the form can still close between the check and the call, so catching the exception is the reliable option. Catching that one type keeps other failures visible.

In the resolve handler, Status and ResolvedAt are set on the finding before BodyFindingsStore.Update is called. When Update throws, the message box appears but the object stays marked Resolved, so the in-memory state no longer matches the store. I'll save the previous Status and ResolvedAt before the assignments and put both back in the catch before the message is shown. I'll also correct the comment that describes the old behavior. A test should make Update throw and then check that the status and resolution time are unchanged. A second test should trigger a load failure after the form is disposed and check that nothing propagates.